The beam-targeting setup in Enemy_Special1's Start is hard to read. It uses redundant `base.gameObject.transform` and `base.transform` chains, a long variable name, and a ternary wrapped in a double negation with `0f - …`. I want it written in plain, idiomatic Unity C#, the same as the sibling skill scripts, while behaving exactly as it does now.

Today Start fetches the LineRenderer from child index 1 through `base.gameObject.transform` and starts the IEDrawLine coroutine. When isTarget is set, it gets an angle from Utils.GetAngleFromTwoPosition between this transform and the player. It folds that angle around 270 degrees and writes the result into the z of localEulerAngles. The fold reads `!(angle > -270f) ? 0f - … : …`, which hides the real branch.

I'll flip the condition so it reads `angle > -270f`, swap the two branches to match, and write the `0f -` as a plain unary minus. For floats, `!(a > b)` and a swapped `a > b` agree even when the angle is NaN, so the result is the same for every input, including exactly -270. I'll also drop `base.` and use `transform` directly, and shorten the local to `angle`. Kamehameha and the other skill scripts are getting the same cleanup, so the 90-degree fold there should match this one. A test should check that the z rotation is unchanged for angles above, at and below -270.